Traffic cars built without blinker objects break when they spawn. Setup already tolerates missing blinkers by leaving blinking off, but the car fails before it reaches that point. Such a car should spawn normally and keep its base speed, the same as other traffic cars.

In AIController.Awake I read blinkerLeft.transform.localPosition and blinkerRight.transform.localPosition unconditionally to fill blPos and brPos. If a prefab has no blinkers, that throws. Awake then never gets as far as the line that stores the original base speed, which is what lets aiBaseSpeed be restored after a change. Setup already allows a car without blinkers, so Awake is the part that is out of step. I will guard the two blinker reads with a null check on both blinkers and leave the stop-light reads and everything after them untouched. I prefer that to demanding blinkers on every prefab, because Setup's behaviour already accepts their absence.

The test clears both blinkers on every traffic prefab in a race and raises maxActiveAI by 2 so new cars spawn. After a short wait it finds an active car with no left blinker. It should check that aiBaseSpeed equals originalBaseSpeed and that EngineLoop recorded no exceptions.